The hexagon test-selection screen and the results scores both work out which categories have a finished full test, meaning a full question set that has scores. Each has its own copy of the same lookup over the stored question sets. The hexagon copy keeps only the category and throws away the set. The results copy keeps the set, because it needs the percentile of the first score. These two copies can drift apart, so the two screens could disagree about which tests are done. Both screens should rely on a single definition of "finished full test". That definition should also give back the finished set itself, so the results screen can read its score.

In the hexagon view model, the refresh path first runs the cached UpdateQuestionSetsAsync. It then builds a HashSet of categories. When HasQuestionSets reports true, it takes the first QuestionSets snapshot and, for each category in s_categories, adds the category if any set under its database name is Full and has a non-empty Scores list. ImageNamesFor turns that set into hexagon image names with a "Done" suffix. ScoresAsync in the other class repeats the same query almost line for line, over s_resultsOrder, with FirstOrDefault instead of Any. It then reads Scores[0].Percentile, or TestCompleted for Personality.

I plan to move this into one internal static async method on the hexagon view model. It takes an IQuestionService and returns a Dictionary from category to the first qualifying full set. It returns an empty dictionary when no sets are stored yet. I return a dictionary rather than a set because the results screen needs the set to read the score, and ContainsKey still answers the hexagon's question. The method takes the service as a parameter rather than reading _services. That keeps it static and callable from the other class with its own _questionService. ImageNamesFor changes to accept an IDictionary, and the field initializer passes an empty dictionary.

The shared method iterates s_categories. ScoresAsync then filters s_resultsOrder through finished.ContainsKey, so it keeps the results order. That is only correct if s_resultsOrder contains no category outside s_categories, and I still need to check that. The filter is the same as before: Type Full, Scores not null, Count above zero, first match wins. Because the filter guarantees at least one score, Scores[0] stays safe in ScoresAsync. Once ScoresAsync no longer calls Take and ToTask directly, its Reactive usings become unnecessary and can go.

A test should pin down a few cases. With no stored sets, the method returns an empty map. A category whose full set has null or empty Scores is absent. A category that has only non-full sets with scores is absent. When several full sets qualify, the first one is returned. The results list should follow s_resultsOrder and show the percentile text, or TestCompleted for Personality.